The chat service in the Redis layer has a misspelled public method, InserChatContent, which every caller has to repeat. It should be called InsertChatContent. Nearby code is also noisier than it needs to be: list conversions spell out generic arguments and Converter wrappers, one subtraction carries a needless cast, lists are allocated and then thrown away, and the Redis helper names a local variable like a library type. The goal is tidier, more readable code with the correctly spelled method name. Chat behaviour, stored data and throttling must stay exactly as they are.

InserChatContent is public, so the misspelling is part of the service's surface, and anyone searching for "Insert" won't find it. I'm renaming it to InsertChatContent and keeping its signature and body as they are. Because callers use this name, I still need to find and update every call site in the rest of the solution, probably controllers or hubs. Keeping a misspelled forwarding alias would leave the typo around, so I'd rather fix the callers directly.

The rest is cleanup that keeps behaviour the same. Subtracting one DateTime from another already gives a TimeSpan, so the explicit cast in the posting-interval check does nothing. The check stays "less than 2 seconds" and the time is still updated when a post is refused. In the list readers, I'm passing TransToChatContent to ConvertAll as a method group so the compiler infers the type. That avoids writing ConvertAll<ChatContent> with a new Converter<string, ChatContent> wrapper, and it calls the same method on each element. In the paging reader and the full-list reader, chatList is currently set to a new empty list and then immediately replaced. I'm assigning it straight from the conversion instead. Nothing reads the empty list, so nothing changes. The delete-by-id path gets the same method-group conversion, and its index-matching loop stays as it is.

In RedisHelper, the constructor's local variable is named ConfigurationOptions. That is the same name as a StackExchange.Redis type and it's written like a type, which makes the line confusing to read. I'm renaming it to the lower-case configuration. The string it builds and the Connect call stay the same.

I'm not reworking the paging filter or the way deletes line up indexes with the Redis list. Those are separate concerns. A test should show that InsertChatContent stores a message that the list and paging readers return decoded exactly as before. It should also show that a second post from the same user within 2 seconds is still refused, and that deleting by id still removes the matching entry. Compiling the whole solution will catch any caller still using the old name.